Several test classes each carry their own copy of the code that answers OK on the confirmation popup and the code that reloads the saved game the way the next launch does. The copies drift apart, and some give no failure message when no popup appears. Each of these should exist once, shared by all game tests.

In the fellow test, breaking a dismissed fellow casts the NORMAL entry of CPopupManager.Instance.m_Items to CNormalPopup inline. It asserts that the popup is active, with no message, and then calls OnOkCallback. ArtifactTests and PetTests each have a private ConfirmPopup and a private Saved. Rebirth, save, coupon, gift, notification, boss-journey and option tests repeat the new-CGameInfo-then-Init pair. I'm moving both helpers onto the GameTest base as protected statics. I'll keep the "no confirmation popup was shown" message so a missing popup names itself, and delete the per-class copies.

The fellow test still needs the popup handle afterwards, to check that clicking break on a locked fellow opens nothing. So that assertion now reads the NORMAL entry straight from CPopupManager. PetTests keeps its NormalPopup property and probably still uses it elsewhere, so that needs a look. Behaviour stays the same: the existing assertions must still pass.